The Workshop code writes the add-on's spawnable barcode namespace, "Workshop.BoneBuilder.Spawnable.", as a literal string in several places. Some of these places build barcodes and others parse them. The code also carries noise: redundant casts to Scannable, manual enumerator loops, fully qualified Marrow type names, and magic render-queue numbers. The namespace should be defined once so that spawning and recognizing pooled items cannot drift apart. The surrounding code should read idiomatically. Behaviour must stay exactly the same, because a mismatch would silently stop items from being recognized.

Today the pool-lookup path reads the barcode through a cast, `(pool.SpawnableCrate as Scannable)?.Barcode?.ID`. It keeps a local `prefix` constant and rejects any barcode that doesn't start with it. It also requires that the suffix parse to a `Kind` and round-trip exactly, so numeric or padded names are refused, and it checks `Enum.IsDefined` separately for combined flags. Elsewhere, nail delivery and staging concatenate the same literal with `kind`. The wood-respawn path casts `(Scannable)wood.Pool.SpawnableCrate` before taking `Barcode.ID`. If any copy of the literal changed, parsing and spawning would disagree and items would quietly drop out of `byPool`.

I'll point every use at a single `Catalog.Prefix`. That covers the parse, the round-trip comparison `barcode != Catalog.Prefix + kind`, and the spawn sites in the other partials. A shared constant keeps the invertibility check meaningful because both directions use one string. I'm dropping the Scannable casts, assuming `SpawnableCrate` already exposes `Barcode` through its base type; the compiler will confirm that. The `as` cast also yielded null on a type mismatch, while direct member access throws on a null crate. Here the null-conditional `?.` still guards the lookup path. The respawn path already sits in a try block. The manual `GetEnumerator` loop over `grip.attachedHands` becomes a `foreach` over `Hand`. I need to check that the Il2Cpp collection supports `foreach` with that element type.

In the sibling partials the edits are cleanups only: `??=` for cached solids, `using` directives instead of qualified Marrow names, implicit Unity bool conversions, and `RenderQueue.Overlay` in place of 4000, which has the same value. A test should pin down four things. `Catalog.Prefix + kind` resolves back to `kind` for every defined `Kind`. Foreign prefixes, numeric suffixes, padded names and combined flags all return null. Spawned nails and stock still register as pooled items.